The pause helper Sleep is bound to kernel32, so any code path that waits fails wherever that Windows library cannot be loaded, for example under Mono when the programs run as test processes. Pausing should work on any runtime, without changing any of its callers.

Today Sleep is a Declare that binds to kernel32's Sleep through P/Invoke. On Windows that works. On a runtime without kernel32, though, the first call throws when the entry point cannot be resolved. The new tests drive the programs on Mono, since the helper comments mention Mono, so any path that waits would fail there. The managed Thread.Sleep does the same job on every runtime. I keep a Sub named Sleep with the same ByVal Long parameter, so every existing caller compiles unchanged and nothing else in the project needs touching for this.

There is one edge case. Thread.Sleep takes an Integer, so I convert with CInt. A Long larger than Integer can hold would overflow, and a negative value other than -1 would throw. I expect callers to pass small millisecond counts, but it is worth a grep. The other Declares nearby, such as WritePrivateProfileString, ExitWindowsEx and GetAsyncKeyState, still need a look if their paths run under test. A test only has to show that a code path that waits returns normally on Mono.